When a second fade starts on a transition effect while an earlier one is still running, the earlier loop keeps going. The two then fight over the effect factor. The running fade should stop as soon as a newer transition or a finish takes over, so the effect heads cleanly to the latest target.

Right now the transition method refreshes `_ctsTransition` and links it to the caller's token. The while loop, though, only checks `cancellationToken`, and the comment says outright that canceling `_ctsTransition` does not stop it. So when a new transition refreshes the source, the old loop keeps stepping `effectFactor` toward its own stale target. After the loop, the method also sets `_ctsTransition` to null unconditionally. An old loop that ends late can therefore wipe out the source a newer transition just installed.

The fix is to capture the refreshed source in a local and have the loop poll that local, not the raw token. Since it is linked to the caller's token, caller cancellation still ends the loop. Once the loop exits, a canceled local means the caller canceled or someone else has taken over, so I return without touching the field. Only on normal completion do I null `_ctsTransition` and dispose the local. This keeps a superseded run from clearing its successor. I probably still need to check that `RefreshAndLinkWithEx` cancels and disposes the previous source, so that disposing here is not a double dispose.

A test should start a fade toward 1 and, partway through, start one toward 0. It should then assert that the factor sits in a range consistent with only the newer fade driving it, and that the component still reports it is transitioning.